The data-transfer screen moves data between tables incorrectly in two places. First, when it refreshes the HJ1_1 and HJ1_11 data for a record, the lookup is filtered by the wrong value, so the wrong rows, or none, come back. After the save, the wastewater working table also still looks modified, so its rows can be treated as pending again. Second, when HJ2 detail rows are copied into HJ1 rows, the HJ2316 value is dropped and HJ2317 lands in the HJ1137 field. Both tables should come through complete and in the right fields.

In the transfer loop, both hJ1_11TableAdapter.Fill and hJ1_1TableAdapter.Fill receive hj1_1 as their filter argument. The variable conditions is already in scope at those calls and is the value the lookup should be keyed on, so hj1_1 is the wrong argument. I'll pass conditions to both calls. Both Fill calls need to change together; otherwise rows1 and rows2 would describe different record sets, and the rows copied into dtHJ1_1Feishui would not match the rows copied from the other table. I still need to check that conditions has the type and shape each adapter's Fill overload expects.

After the rows are imported into dtHJ1_1Feiqi, the code calls hJ1_11TableAdapter.Update on that table. dtHJ1_1Feishui is built in the same pass with Rows.Add, but it is never marked clean, so its rows stay in the Added state. I'll call AcceptChanges on dtHJ1_1Feishui at that point so a later update or change check does not pick them up again. I need to confirm whether dtHJ1_1Feishui is saved somewhere before this point. AcceptChanges discards the pending state, so any save still waiting would be lost.

In the HJ2-to-HJ1 column copy, HJ1136 takes HJ2315 and HJ1137 takes HJ2317, so HJ2316 is skipped. The mapping from HJ1140 onward (HJ2318 and up) is already offset by one. I'll set HJ1137 from HJ2316 and HJ1139 from HJ2317, which keeps the rest of the block unchanged. HJ1138 also needs a look: the nearby lines do not fill it, and I shouldn't assume a value for it.

A test should transfer a record with distinct values in HJ2315 through HJ2318 and check that each lands in its expected HJ1 column. It should also check that a filtered refresh returns only the rows matching conditions.